Network calls across the game each hard-code the same timeout of 7000 as a literal argument. This covers friend search, friend add, accept and delete, clan lookups, chat user lists, version checks, ads, account checks and data sync. Tuning the timeout today means hunting down every call site, and it is easy to miss one or let them drift apart. We want one shared default timeout owned by the HTTP request sender. Every one of these requests should use it, so the value can be changed in one place without altering behaviour anywhere else.

Right now every caller passes the literal 7000 as the last argument. It goes either to HttpWebRequestSender.Instance.SendPostRequest or to a request object's Fire method. In FriendMenu it appears in two shapes. SearchFriend and SearchFriendsInitially pass it as a named timeOut argument. AddFriend, AcceptRequest and DeleteFriend pass it positionally after the silent and shallEncrypt flags. The same number recurs in ChatMenu, RandomOrManualMenu, FileHelper, PromoteClanPopUp, CustomAddData, VersionCheck, BillboardAds, PostRequestSender, CheckForHasAccount and TeamInfoPanel. No single value governs the timeout; it is just a convention everyone copied.

I'll put a static DefaultTimeOut on HttpWebRequestSender and replace each literal with a reference to it. The sender is the class that actually consumes the timeout, and every SendPostRequest call site already names it. So there is no new dependency to add for those callers, though the request classes that go through Fire do not name it at the call site. I could instead make the timeout parameter optional with a default. But that changes the method signatures, and the callers using named arguments or positional flags would need more reshaping. Keeping the argument explicit leaves each call visibly passing a timeout and keeps the edit mechanical.

The constant has to hold 7000 so that nothing changes at runtime. The silent and shallEncrypt flags and the callbacks stay exactly as they are. I also need to preserve the argument form at each site: named where it was named (timeOut:), positional where it was positional. Otherwise overload resolution could change. The comment in PostRequestSender still says "with a 7000 timeout". That stays accurate only while the default stays 7000, so it probably deserves rewording. Timeouts other than 7000 in files I haven't looked at yet need a check. They may be deliberate and should not be folded in blindly.

A test should pin DefaultTimeOut at 7000. It should also confirm that a representative call, such as FriendMenu.DeleteFriend, hands that value through to the sender, so a later change to the constant is the only thing that moves these timeouts. A project-wide search for a remaining bare 7000 in request calls is a cheap check that I haven't missed a site.